The command-line player can show the screen, click, type into a field, wait, press back and quit. It cannot do the touch gestures the farm runs on. A tap on a farm object opens its menu, and planting, harvesting or clearing an obstacle means dragging a menu item onto a field or onto a grid cell. Farm objects of one kind also share a name, so there is no way to pick a particular one. I want to tap and drag from the prompt, target any one of several same-named objects, and see both gestures in the help line.

Today the player's command loop dispatches `show`, `click`, `type`, `wait`, `back` and `quit`. `click` only calls `UICamera.Notify(target, "OnClick", null)`, and the default branch prints the short help line. That is enough for windows and buttons. The farm's own objects react differently: a field or the house wants a press and release, and the crop and tool menus act on a drag that ends over a field or cell. A bare OnClick never reaches that logic. Also, `FindObject` accepts a full path or a unique suffix. When several active objects share a name, as farm objects named by their data id do, nothing can choose between them.

I will add two commands. `tap PATH` copies the sequence UICamera sends for a tap. It sets `UICamera.selectedObject`, puts a touch down at the object's screen point and notifies OnPress(true). It runs the engine for a moment, lifts the touch, then notifies OnPress(false) and OnClick. `drag PATH > TARGET` presses on the source, moves the touch to the target, and sends OnDrag, then OnDragEnd and OnPress(false) with the touch lifted there. I use " > " as the separator and split on its first occurrence only, so paths containing spaces still work. If the separator is missing, the command prints its own usage line.

The target can be an object, or a farm cell written "COL,ROW". I parse two integers and project the world point (col, 0, row) through `Camera.main`. This assumes cells sit one unit apart on the ground plane, which I should check against the farm grid. Otherwise I resolve the target as an object. I could have sent only Notify messages and skipped the touch position. But the game's drop handling probably reads where the finger is, so `StandIn.Touch` has to carry the real screen point. I also wait briefly between steps so frame-driven code sees each phase.

Screen points need the right camera. Objects under a `UIRoot` are projected with `UICamera.currentCamera`, and everything else with `Camera.main`. Both gestures share one small helper for this. A missing source or target returns quietly, because `FindObject` already prints its complaint. I look up the source before parsing the target, so a bad source still gets reported.

For duplicates I will accept "PATH#N" in `FindObject`: the Nth active object, counted from 1, that matches PATH exactly or by suffix, in the order `show` prints them. The hash has to sit after position 0 and be followed by an integer. Otherwise the path is treated as before, so a name with a '#' that is not followed by an integer is unaffected. An N outside 1 to the count prints "no object #N at PATH" when complaining is on, and returns null. The default help text gains `tap PATH` and `drag PATH > TARGET`.

Tests should pin down behaviour end to end. Tapping a field and dragging a crop from its menu onto the field should plant it: the field's crop shows and the stored facility records the crop. After the growth time, dragging the harvest tool onto the field should empty the field and add the crops to storage. Dragging an obstacle's tool onto the obstacle, when the user must buy it, should remove the obstacle after the purchase dialog is confirmed. I also want a check that "#N" picks objects in the `show` order, and that an out-of-range N complains instead of returning another object.